The calibration form gives its controls names that say nothing about what they do. The combo box that holds the sensor gain is called sizeComboBox, and its change handler is named for printer speed. The label that shows the max/min sensor readings and threshold is imageLabel4. The text box and button for the measured label length are imageTextBox and imageButton. This makes the parsing code and its handlers hard to follow, and it invites mistakes like confusing gain with speed. Rename these controls and the gain handler so they say what they are, with no change in behaviour.

When the form parses the printer's response, it writes the sensor gain into sizeComboBox. Around that assignment it detaches cbbPrinterSpeed_SelectedIndexChanged and then reattaches it, so that setting the selection from printer data does not send the gain back to the printer. Further down, after it works out lengthMm from pointCount and printerDpi, it fills imageLabel4 with the max, min and threshold values, puts lengthMm into imageTextBox, and enables both imageTextBox and imageButton. Nothing there is broken. The problem is the names. "size" and "image" describe nothing, and a handler called PrinterSpeed that actually sends a gain command is misleading, especially since the form also has a real speedComboBox.

I am going with a pure rename: sensorGainComboBox, sensorGainComboBox_SelectedIndexChanged, sensorRangeLabel, labelLengthTextBox and labelLengthButton. I could instead add a comment next to each use, but the fields appear in the designer, in the handlers file and in the tests, so a comment would fix only one spot. I am leaving imageLabel1/2/3/5 alone. I am also leaving btnPrintAdj_Click, the button's click handler, under its current name. That keeps the scope tight on the controls that the parsing code actually touches.

The part I need to watch is the handler detach and reattach. The -= and += in this file must name exactly the same method the designer wires up. If one side still uses the old name, the build fails. If the designer attaches the handler under a different name than the one I detach here, the detach does nothing, and the MessageBox prompt pops up every time printer data loads. I also need to check the wiring in the designer's sensorGainComboBox section, and I can't skip it. Inside the renamed handler, the local variable speed becomes gain, and the comments that talk about speed change to talk about gain. The behaviour stays the same: int.Parse on SelectedItem, the Yes/No prompt, sending the command, and restoring the previous selection on No.

Every other reference has to move in the same step. That covers the field declarations here, the designer's construction, the Controls.Add calls and property blocks, and the int.Parse of the text box in the label-length click handler. The designer passes resource keys to ApplyResources and Name by number, not by field name, so those keys stay as they are. I should still check the .resx, or anything else, that might find these controls by their old Name strings.

The tests reach fields through reflection using string names, so the compiler will not catch stale names there. The gain test should select "5" on sensorGainComboBox under a Yes dialog and then assert that sensorGain equals 5. That proves the handler is still attached under its new name. The parsing test should assert that labelLengthTextBox reads "42" for 332 dots at 203 dpi. Any test left on the old names would fail only at runtime, so I will search the test project for every old name.